The options window has buttons for rating, feedback, more games, restoring purchases and quality, but there is no way for the player to reach the weather setting from it. Players should be able to open the weather control from the options window, just as they open quality.

The menu setup builds the options window by calling the Button helper for each entry: MoreGames, Restore and Quality are each wired to a handler on config, and RecordGameplay follows. The config component probably already has a weather click handler, onWeatherClick, and a hudWeather field that holds the weather HUD object, but nothing in the setup fills either one. So the weather panel is never reached from the menu. I will look up the "HUD-Weather" child through c.Find, assign its gameObject to config.hudWeather, and then add a "Weather" button right after Quality that calls config.onWeatherClick.

I assign hudWeather before creating the button so the handler never runs with the field unset. Find returns null if the child is missing, and reading gameObject then throws, so the scene hierarchy still needs a look to confirm the name is "HUD-Weather". The header comment's list of options should also gain weather. A test should check that pressing Weather calls onWeatherClick and that hudWeather points at the found object.